The Upcoming invoices page and the agent upcoming-invoices search list Confirmed bookings (such as ACME-103) as due in the next invoice run, but the run does not take bookings in that status. Agents then expect invoices that never come. Only bookings the run will actually invoice should appear, and the page should show exactly what the back end counts as due.

Today `SearchAgentUpcomingInvoices` returns ACME-103, a Confirmed booking, next to ACME-114 (Pending Payment). It leaves out ACME-101 (Draft) and ACME-108, which is already in batch INV-0001. The page test only checks for the "Next invoice run: " title and that ACME-112 appears somewhere in the table. That check would still pass if the page listed extra bookings or disagreed with the service. The likely cause is that the status filter behind the search counts Confirmed as due, while the run does not take it. I will correct that filter in the back end. The expectation for ACME-103 then flips to excluded, and the other three cases keep their current expectations.

For the page, I would rather not swap one hard-coded reference for another. The test will call the same search first, with page 1 and page size 50. It then compares the sorted agent references against the third cell of every `tbody tr`, also sorted, so row order does not matter and extra or missing rows fail. This ties the page to the back end's idea of "due". It only holds while the seed data stays under one page of results.